Saving and printing a flyer in the new-flyer form only works against the local Access database. The form is hard-wired to OleDb and builds its inserts with Access-only syntax: dates as #month/day/year# literals and prices pasted in as text. The variant of the form that keeps flyers on the MySQL/MariaDB server therefore cannot save a flyer header, its offer rows, or print. Saving and printing should work the same on both back ends, with correct dates and prices. The Access behaviour, including text with apostrophes, must stay as it is today.

Today `SalvaVolantino` declares its commands as `OleDb.OleDbCommand` and does three things. It looks for a free protocol with a `SELECT count(*) ... WHERE Protocollo=?`, binding the value with `AddWithValue`. It then inserts the `VolantiniTot` header from a concatenated string, doubling single quotes and wrapping `Dateval1` and `DateVal2` in `#...#`. Finally it inserts one `ContenutoVolantini` row per grid row from the `SqlCont` string. The print routine also opens an `OleDbCommand` on `DatiFatture` to get the shop name. The form's connection is now a `Common.DbConnection` that a subclass can point at the MySQL server, so every one of these hard-coded OleDb constructors has to go.

For reads and the protocol lookup I use the form's small command helper. It takes SQL written with `?` and values in order, and rewrites each `?` to `@p0`, `@p1` and so on before building the command on `objConnection`. The calling code keeps its positional style and gets a provider-neutral `DbCommand`. The variables and readers become `Common.DbCommand` and `Common.DbDataReader`. That touches `myCommand`, `myCmnd` and `dr` in the save routine, and `myCommand` and `myDataReader` in the print routine.

The inserts are harder. MySQL does not understand `#date#` literals. A price written the Italian way, like "2,5", breaks a VALUES list or gets misread. I could parameterize everything for both back ends, but that would change the exact values and date handling on the Access path, which works and is what the existing test pins down. So I branch on `TypeOf objConnection Is OleDb.OleDbConnection`. Access keeps its current string, built through the shared command factory. The server path keeps the column list up to ` VALUES ` and binds parameters. For the header these are `Prtc`, the three text boxes, `DateTimePicker1.Value.Date`, `DateTimePicker2.Value.Date` and `TextBox5.Text`. Passing real `Date` values avoids the month-first string entirely.

For the content rows I cut `SqlCont` at ` VALUES ` and append as many `?` as there are values. The values are the grid cells in the order the concatenation uses: 2, 4 to 10, then 16 down to 11, 22 down to 17, then 23, 24, and `Prtc` last. That order has to match the column list in `SqlCont` exactly. I need to check it against the string-building code once more, because a wrong index would silently swap fields. Cells 10, 11 and 17 are the prices, so I convert them with `CDbl`, which parses with the current culture, and send them as doubles. Everything else goes as `ToString`. An empty price cell would make `CDbl` throw. The blank-box row needs a look to confirm its price cells hold a number such as 0. The images and protocol are already part of the value list.

The `CType(...ExecuteScalar(), OleDb.OleDbDataAdapter)` assignments stay. An insert returns Nothing, so the cast does nothing on either provider. Changing it is not part of this job.

Tests should save a flyer on Access and on MariaDB and check the same things in both cases. The header should read `10001|Autunno|AUT1|Offerte d'autunno` with Validità equal to 2030-11-30, which covers the apostrophe and the date. The content rows should carry prices 49.9 and 19.5, plus the blank "VUOTO" row at 0. A PDF should be printed, which proves the `DatiFatture` read works through the generic reader.